The options select window checks the game state with bare numbers: 0 for "not started" and 2 for "in game". These magic values hide what each check means and can silently break if the state numbering changes. The checks should read as named game states, with the window behaving exactly as it does now.

Right now the window compares GameStats.GetInt(EnumGameStats.GameState) against literal integers. On enable, it shows buttonPlayer and buttonLogOut only when the state is 0. When buttonReturn is clicked, it unpauses through GameManager.Instance.Pause(false) if the state is 2. It then closes the OptionsSelect window and, if the state is 0, opens the TitleMenu window. The numbers carry the meaning of "not started" and "in game" only by convention. I want each comparison to use the EnumGameState members NotStarted and Game, cast to int because GetInt returns an int.

The cast is the smallest fix. The other option is a typed accessor on GameStats, which would touch shared code for a readability change confined to this file. The main risk is the enum values. NotStarted has to be 0 and Game has to be 2, or behaviour shifts quietly, so I still need to check how EnumGameState is declared. Other places that compare GameState to literals probably exist and could get the same treatment later. A check would confirm that both buttons show only when the game is not started. It would also confirm that Return unpauses during play and reopens the title menu before a game starts.